The test helper that drives the game host builds the process launch in two places: once for one-shot `Play` runs and again when it starts the long-lived interactive session. Both copies set the same launch command, redirections and `GAME_DATA_DIR`, and they can drift apart, since only one of them honours a host map. I want a single place that decides how the host is launched, so every test starts it the same way the README does.

Right now `Play` builds a `ProcessStartInfo` for `dotnet` with the path to `Host.dll`. It redirects input, output and error, sets `GAME_DATA_DIR` to `DataDir`, and sets `GAME_HOST_MAP` when one is given. The session branch, used when `session` is null, repeats that construction by hand with the same redirections and `UseShellExecute = false`, but never sets a host map. That duplication is the problem. Any change to how the host is launched has to be made twice, and forgetting the second copy would quietly make session tests run a different host setup than the one-shot tests.

I'll pull the launch into one private method that takes the optional host map and returns the started `Process`. `Play` wraps that process in its `using` block as before. The session path calls the same method with null, which keeps its current behaviour of not setting `GAME_HOST_MAP`. I don't want to add a host-map parameter to the session path now, because nothing asks for it. The session still attaches its `OutputDataReceived` and `ErrorDataReceived` handlers and calls `BeginOutputReadLine` itself, since `Play` reads the streams differently. Those steps stay outside the shared method. No test behaviour should change: the existing `Play` and session tests should pass unchanged, and that is the check that the launch settings came through identical.